The code that builds the DCOM attachments wraps the year in an explicit `(int)` cast every time it creates the start and end dates of a record. This happens for the property-rate variants, the apartment-building share and the vehicle attachments, using either `dcomMapovanieCispristup.Cispristup_Rok` or the local `rok`. The cast adds nothing, because the value is already usable as a year. It makes the date lines noisier, and it suggests a type conversion that does not actually occur. The redundant casts should go, with no change in behaviour: each record should still span 1 January to 31 December of that year.

Today each property attachment builder sets `DatumOd` to `new DateTime((int)dcomMapovanieCispristup.Cispristup_Rok, 1, 1)` and `DatumDo` to the same year with month 12 and day 31. The builders that take the year from the local `rok` follow the same pattern. That covers the three property attachments, built with `Kod` values such as `KombinovanaSadzbaNehnutelnostiPozemkuVlastnikaStavbyPodhradoveho2` and `FyzickaOsobaCastBytovehoDomuProcentualnaCastBytovehoDomu`. It also covers the two vehicle attachments, `FyzickaOsobaOsobnyAutomobil` and `FyzickaOsobaNakladneAutomobiluNadStoKw`. In every case the `(int)` in front of the year is an explicit conversion that, as far as I can tell, converts nothing.

The need is readability, not a bug. An explicit cast tells the reader that the source value has some other type: perhaps a nullable, a `long`, or a `decimal` that could lose data. Someone maintaining this later could reasonably go looking for a case where the year is null or out of range and the cast hides it. Removing the casts makes the intent plain: the year is an integer and goes straight into the `DateTime` constructor. The same kind of tidy-up is happening in other files. There, `((object)x.GetColumnValue(...)).ParseDateTime(...)` becomes a direct call on the `GetColumnValue` result, since the upcast to `object` is equally redundant.

Before I drop the casts, I have to confirm that `Cispristup_Rok` and `rok` really are `int`, or at least a type that converts implicitly to `int`. If `Cispristup_Rok` were `int?`, `long` or `decimal`, the cast would be doing real work. Without it the code would not compile, or overload resolution would fail, because `DateTime` has no constructor taking those types for the year. So I need to look at the declaration of the mapping property and at where `rok` is declared or passed in, rather than assume. If either type is changing alongside this cleanup, that change has to land at the same time.

I am not considering replacing the casts with `Convert.ToInt32` or a null-coalescing default. That would add handling for a case the types probably already rule out, and it would change behaviour in edge cases. The cleanest option is to pass the value through unchanged, which matches what the code already means.

On edge cases, removing a no-op cast alters nothing. The `DateTime` constructor still throws for a year outside its supported range, exactly as it did before. `DatumOd` and `DatumDo` still cover the whole calendar year, with 31 December as the end date rather than the start of the next year. The surrounding fields are untouched: `Odsek`, `Cislo`, `PravnyVztah`, `VlastnikDohoda`, and the empty `Odsek` with `Cislo = 0` on the vehicle attachments. The vehicle builders also have a separate `DateTime datumOd` local further down, and that logic stays as it is.

For tests, the useful check is that for a given year each builder produces an attachment with `DatumOd` equal to 1 January and `DatumDo` equal to 31 December of that year. It should cover both the mapping-based property paths and the `rok`-based vehicle paths. If such tests already exist, they should pass unchanged. The main verification beyond that is a clean build, which confirms that the operand types are what I expect.